Tests that simulate touches repeat the same steps in several places: convert a world point to a screen point, set the pointer held or released, then run one frame. The Rules tests keep their own private copy of this, and JobTests writes it out inline. The Host test helper already does this privately. Test code should have one shared way to press or release at a world point.

Rules has a private static Pointer(x, y, down) that calls Input.SetPointer with Camera.main.WorldToScreenPoint of the point and then runs Host.Frames(1). Host has an identical private Pointer, which it uses for its own gestures, for example the call that releases at x2, y2. JobTests spells the same two calls out by hand for the blocker check, once at the origin and once at (5, 5). These are three copies of the same logic. I could make Rules.Pointer public, since JobTests already reaches into Rules for Focused(). But Host is the natural home for input simulation, and its version is already written there. So I will make Host.Pointer public, give it a summary comment, delete the copy in Rules, and call Host.Pointer from both test files.

Nothing should change in behaviour. The world-to-screen conversion and the single frame per call are the same in all three copies, so the delta assertions in the Push test still hold: a move of 1 in x and 0.5 in y, then zero after release. The JobTests blocker checks also still see the blocker as focused after the press and nothing focused after the release. If the existing tests pass unchanged, that confirms the refactor is correct.